The signature setup page fails to load when the lookup returns a first table with no rows. It should show an empty account name instead of crashing, and still load any signature data that comes back in the second table.

Right now the page checks only that ds is not null and has at least one table. It then reads ds.Tables[0].Rows[0] without checking whether that row exists. If the account lookup finds nothing, that index throws, and the whole page errors out. The code below it already guards ds.Tables[1] with a Rows.Count > 0 check, so the first table should follow the same pattern. I'll wrap the pObjName assignment and the objType "3" append of pobjFullName in a Rows.Count > 0 check on table 0. I don't want to return early, because the second-table block must still run on its own.

In the empty case lblAccountName keeps whatever it holds by default, probably blank. A test should cover a first table with no rows plus a populated second table: the page loads and the signature data still appears. It should also check that objType 3 still appends the full name in parentheses when a row exists.